When a SocketClient is closed while data is still waiting to be sent, that data stays queued. It then goes out on the next connection the client makes. The new peer receives stale bytes from an earlier session ahead of its own traffic, and the stream is corrupted. Closing should throw away anything unsent, so every connection starts with an empty send queue.

Today `_Close` sets the status and tears down the socket and threads. It also empties the receive state, including `m_recvHeaderQueue`, but it never touches `m_sendQueue`. A block passed to `Write` before the send thread has drained it is still queued after `Close`. When `AsyncConnect` and `Tick` bring up the next connection, the send thread probably picks that block up first. I will drain `m_sendQueue` in `_Close` under its own lock, next to where the receive queue is cleared. I will hand each block's `_data` back to `BlockPool<byte>.sharedInstance.Free` rather than just calling `Clear()`, because the queued arrays come from the pool and clearing alone would leak them. The doc comment on `_Close` should say that it empties the send queue too.

The test has to create exactly that window. It connects and waits for `connected` without calling `Tick`, so no send thread is draining. It writes two bytes and closes. Then it reconnects to the same listener, ticks until the status is Connected, and writes three bytes. It asserts that the peer reads exactly those three bytes, with no leftover 1, 1 in front of them.